When a contract's ZUS contribution has an employee share but no extra-base item (skladNaDodatkowe is null), the first pass of the payroll calculation skips the employee share entirely. The person's calculation then shows no contribution, even though the contract has one defined. The employee share should be booked whenever it exists and is not the extra-base item, in both passes.

Right now the first pass books the employee share only when procWynagr > 0, skladNaPracowniku is not null, skladNaDodatkowe is not null, and the two items differ. The second pass already drops the null check on skladNaDodatkowe, and its comment says so, calling the first pass different. So a contribution with an employee item and no extra-base item is lost in the first pass. This is probably what happens with a contribution set for the contract (OE, mandatory for the insured, not the payer), where the payer side, and likely the extra-base item with it, may be missing. The inequality test exists only to avoid booking one item twice. When skladNaDodatkowe is null, skladNaPracowniku != skladNaDodatkowe is already true, so the extra null check adds nothing against double booking and only blocks legitimate cases.

I am removing that check so both passes use the same condition, and updating the second-pass comment to say it behaves as in the first pass. The retiree O1/O2 handling inside the branch needs a look, since it will now run for these items too. A test should set up a contract-level OE contribution with ObowPlatnik 'N' and assert that the person's calculation shows the ZUS contribution taken from the title's rate.